The new graph editor panel cannot use the pile chart renderer as it stands. The renderer does not offer the coordinate mapper, depth shift or plotted-area rectangle under the names the panel expects. The panel needs these to draw, hit-test and pan the sounding chart.

Right now PileChartRenderer exposes its mapping only as Projector, and the depth shift used for the y flip only as ChartStartDepth. There is no ready screen rectangle for the axes, so any caller that wants the plotted region has to project the axis corners itself. The panel code refers to the mapper as CoordinateMapper, the shift as Transform, and asks for the plot area directly. I'll add read-only aliases that return Projector and ChartStartDepth. I won't rename those fields, because existing code such as the reset handler still goes through chart.Projector. The name Transform for a float is unclear, but it is what the panel uses.

For PlotArea I map two opposite corners of the axis box through Projector.Apply. Those are (AxisOrigin.X, AxisTopLeft.Y) and (AxisTopLeft.X, AxisOrigin.Y). Because of the y flip or a negative scale, either projected point can end up top-left, so I build the rectangle from Math.Min and Math.Max of both. Coordinates are truncated to int.

A test should check three things. CoordinateMapper is the same instance as Projector, so pan and zoom carry through. Transform tracks ChartStartDepth. PlotArea always has non-negative width and height.